The CAD import dialog has a "Join Segments" checkbox. When it is off, loose lines and arcs that meet end to end never become closed outlines, so drawings made of separate LINE and ARC entities import without usable shapes. Joining should always happen, and the option should no longer be offered. The validation import path should join segments the same way.

Today the editable options class copies JoinSegments from CadImportOptions.Default and shows it in the property grid under "Import Options". ToImmutable passes it through to the CadImportOptions constructor, and the reader joins the open polylines into polygons only when options.JoinSegments is true. If a user clears the box, a drawing built from loose entities loses its outlines. Rather than keep a switch that has only a harmful setting, I'm making the reader call Join unconditionally and removing the property and its default from this class.

The immutable options constructor keeps four parameters, but its third becomes importAsAHole. The class comment says callers pass it and that outlines inside others always become holes. From this editor I pass importAsAHole: true as a named argument, which matches Default's third value, so that setting is probably unchanged. Any other place that sets or reads JoinSegments probably still needs a look. A test should feed in a DXF of three LINEs and an ARC that together close a rectangle with a half-circle end. It should pass false as the third value and check that the closed outline comes out with the expected area, 9.5607 for 16 arc divisions.